The entry invoice screen's Ações menu has two proration actions, Ratear Desconto/Acréscimo and Ratear Frete/Seguro/Despesa, and nothing in the test suite checks them. Nobody can tell whether a header-level discount or freight is actually spread over the item lines, where the rounding remainder ends up, or whether the invoice total is worked out again afterward. I want both actions covered end to end, driven from the menu the way a user would, so that a regression in the per-item amounts or the recomputed totals fails a test.

The screen is FormNotaFiscalEntrada. It is opened for editing with Abre, and its Ações entries are fired by caption through the Acao helper. The header row lives in the nota_fiscal_entrada table of the master binding source's DataSet. The item lines are rows of item_nfe in the test database, tied to the invoice by id_nota_fiscal_entrada. Proration is a money calculation with rounding, so the test has to assert exact cents, not just that some value changed.

I build the invoice with NovaNota(1L, 2L, 2L), which per the test's own comment gives three lines of 10 each. Then I set the header desconto to 1, end the edit so the binding source commits the value, and run Ratear Desconto/Acréscimo. Each line should get 0.33, and the last line absorbs the remainder and gets 0.34. The line totals should become 9.67, 9.67 and 9.66, and total_nota should become 29. Next I clear the captured messages, set frete to 2, and run Ratear Frete/Seguro/Despesa. That should give rateio_frete values of 0.67, 0.67 and 0.66, and total_nota should become 31 because the discount from the first step still applies. Running both steps on the same invoice also checks that the second proration does not undo the first.

Line order matters because the remainder lands on one specific line, so I sort the rows by id_item_nfe. Values from the database are compared through Convert.ToDouble so a decimal/double type mismatch does not break the assertion. The header total is compared to two decimal places. I also assert that the "Rateio Realizado com Sucesso" message appears each time, which confirms the action actually ran rather than failing silently. The form is disposed at the end.